The part serializers in the version-up base still pull in the editor's form manager, library manager, view-data and drawing namespaces. This part object uses them only to tell whether its input trigger or its visible trigger is expression-based. That coupling keeps the version-up code tied to editor assemblies it should not need. The references to layer data also no longer match how that type is exposed. The serializer should build against only the common and CDC layers and go on reading and writing exactly the same bytes for every trigger type. Converted projects must not change.

This part object checks in six places whether a trigger is one of the expression kinds. The places are the write of the input trigger, the write of the visible trigger, the two matching reads, and the two places where the condition comment text goes through ConvertScriptText. Each check casts TriggerExpressionType.TRIGGER_TYPE_EXPRESSION and TRIGGER_TYPE_STEP_SEQUENCE_NG_CONDITION_EXPRESSION to byte and compares them with TriggerType. When the check is true, the writer emits the compiled code bytes with no length prefix. The reader then takes that length from TriggerDeviceOrValue.ValueArray[0], and the comment path appends ";" before conversion and strips the last character afterwards.

The problem is where that enum lives. It probably comes through one of the editor-side namespaces this file imports: FormManager, LibraryManager or RepManager.ViewData. Nothing else here seems to need those imports, and VersionUpBase.Drawing looks unused as well. The layer-data import is also wrong in form. LayerDataCDC is used as a type whose members are referenced directly, so it needs a static import, not a namespace import. The sibling part objects and shapes are moving to the same static import, so this file should match them.

For the trigger test I will compare against TriggerTypeConstants in WindOINV3.Common.Enums, using TRIGGER_TYPE_SATISFY_CONDITION and TRIGGER_TYPE_WHILE_SATISFY_CONDITION. That keeps the dependency inside the common layer the file already references. I could keep the enum and move it instead, but the constants already describe trigger type bytes, and a second enum for the same codes would split the truth. I also want to drop the byte casts. If the constants have the same type as TriggerType, or one that widens to it, the comparisons read naturally. I still need to check their declared type so that no comparison quietly widens in a way that changes meaning.

The risk is in the mapping. The old and new names differ, especially STEP_SEQUENCE_NG_CONDITION_EXPRESSION against WHILE_SATISFY_CONDITION, so I must confirm that the two constants carry exactly the two values the enum members had. If one value is off, the writer emits code bytes without a length the reader expects, or the reader consumes ValueArray[0] bytes that were never written. That desynchronises every record after it. The 255 "no trigger" guard stays in front of the read checks and must not collide with either constant. The input and visible trigger paths must also stay symmetric, since they serialize independently but share the same rule.

Other work comes with this. Other part objects and shapes drop the same editor imports, and some gain new base serializers in the Shapes namespace. I should build the whole version-up project to catch any remaining use of TriggerExpressionType or of the removed namespaces. Where the CT alias for LayerDataCDC coexists with the static import, I need to check that it still resolves.

A test should round-trip a part with an expression trigger and a visible expression trigger, and require the output bytes to match the input exactly. The test should also check that the code list length equals ValueArray[0] after a read. A second case should cover a non-expression trigger and the 255 case, so that no code bytes are read or written there. For the comment path, the test should confirm that only the two expression types pass through ConvertScriptText and that the first-time flag is cleared after the first call.